Every section client on the generated API client (Commissions, Accounts, Payments, Orders and the others) is built with no retry policy. So a retry policy configured on the outer client never takes effect for section calls. Section requests should retry the same way the outer client does.

In the constructor, each section client (__AbridgedPaymentCards, __Commissions, __Accounts, __Postmates, __Payments, __Sessions, __Users, __Orders, __Location) gets the shared JsonClient and then null for its second argument. The comment already says timeout, BaseAddress and default headers carry over because the client is shared. The retry policy does not carry over, because null goes in where the policy belongs. The fix is to pass this.retryPolicy to each section, so the sections and the outer client use one policy object. I could instead have each section build its own policy. That would split configuration for no gain and would break the shared-settings pattern the comment describes.

Edge case: this.retryPolicy has to be assigned before these lines run in the constructor. If it isn't, the sections would still get null. I still need to check that ordering. If the outer policy can be null, the sections probably tolerate that already, since they receive null today. A test should build the client with a retry policy, make a section call fail once, and check that it retries.